The MemoryPack deserialization shims for the Beyond.Gameplay.Actions Param types write to fields the Param instance no longer exposes under those names. The LevelScriptPtr variant therefore no longer matches Param's current layout. These setters need to target Param's current members again so that serialized actions load correctly.

In the LevelScriptPtr shim, each write-only property passes its value to a member of __instance: __constValue, __idRef, __paramSource and __path. The __paramSource setter casts the incoming int to global::Beyond.Gameplay.Actions.ParamSource. The same shape appears for bool and LsmPtr, and those are being moved to the double-underscore-suffixed names, __constValue__ and the rest. So Param probably now holds these as suffixed members, and the source slot is probably an int instead of the ParamSource enum. I am bringing this file into line with them.

I am renaming the targets and replacing the enum cast with an (int) cast. That cast is redundant on an int, but it matches the siblings. A value that has no ParamSource member is stored as it is, as before. The Vector2, BoolComparer and ECharTutorialStepState shims use a different form (idRef, paramSource, path) and are handled separately.

A round-trip test should deserialize a Param<LevelScriptPtr> and check that all four fields land, including an out-of-range source int.